Clicking a locked level in the level menu still sets off the loading spinner, and on an unlocked level the spinner seems to be started again on every pass. Locked clicks should show no loading at all, and an unlocked click should start the activity indicator exactly once.

In the level button handler, isLoadingLevel is set to true before the isLocked check. Whatever watches that flag, probably OnGUI or Update starting the Load coroutine, fires even when the player only wanted the locked preview. Load itself never clears the flag, so it probably gets started again each pass while the flag stays true. That would explain repeated StartActivityIndicator calls. I'll move the assignment inside the !isLocked branch, next to the existing unlock path. ISlevel and the preview selection stay where they are, so locked clicks still update the preview image.

To stop the repeats, I'll clear isLoadingLevel at the top of Load, before its first yield. That makes the coroutine consume the request the moment it begins. Resetting it in the watcher or after the level loads could leave a frame or more where the flag is still true. I still need to check the code that reads the flag, to confirm nothing else relies on it staying set.

The tests should pin down two things. A locked click must never call StartActivityIndicator. An unlocked click followed by a few idle frames must call it exactly once and still reach the chosen level.